The public flag that formulas set when their last input was missing or invalid is misspelled "mErorInputValue". This typo is visible to callers and tests, and it makes searching and reading harder. The flag should carry the correct spelling "mErrorInputValue" everywhere it is used. Its behaviour should stay exactly as it is.

In this power formula, both calculation paths call IsInputDataCorrect with the section name and values. If the check fails, the method sets mErorInputValue to true and returns null. Otherwise it clears the flag and goes on to build the active and reactive PowerFormula instances. The field is a public bool declared on the shared calculated-signal base, so renaming it there breaks every formula that assigns it and every test that asserts on it. I rename the declaration and every use in one pass: the angle, current, voltage, common and power formulas, the one formula that sets the flag from a null source, and the two test files.

A compatibility alias would keep the misspelling alive, and the field's users are probably all inside this solution, which I still need to confirm. So a plain rename is cleaner. No logic changes here. The existing tests that check the flag turns true on bad input should pass unchanged once they use the new name.